The SQL Anywhere finder has two faults. A name search for tables, views or routines also returns index, key and constraint rows, so a search for "x" among tables alone turns up unrelated index names. Foreign-key definitions repeat the referencing column names after REFERENCES instead of naming the columns of the referenced primary key. A key such as items (maker_id, maker_region) pointing at maker (id, region) therefore comes out wrong. Index and key rows should appear only when a key or index type is requested, and REFERENCES should list the real referenced columns.

In the name-search builder, q5 gets the sysindex/systable query whenever b1, b2 or b3 is true. Per its own comment, the code deliberately adds index, key and constraint rows for any requested object type. b3 covers FUNCTION and PROCEDURE, and b2 is probably the key/index check. So a search limited to TABLE still matches index names, and the result mixes FOREIGN_KEY, PRIMARY_KEY and INDEX rows the user never asked for. I'll gate that branch on b2 alone. The table-only script should then come out as just the systable query, "select table_name name, 'TABLE' from systable where lower(table_name) like '%x%' order by 2, 1". What q5 becomes when b2 is false is set in the else branch, which I want to check still produces a query that combines correctly.

The foreign-key definition selects the referencing table, its columns and the primary table name, then writes the same joined column list on both sides. That only holds when the names happen to match. sysindex carries primary_table_id and primary_index_id. I can join a second sysixcol on that index, matching ix2.sequence to ix.sequence, and a second syscolumn scoped to the primary table. That pairs each referencing column with its counterpart by position. I prefer this to looking up the primary table's primary key separately, because the index id names exactly what the foreign key targets. Pairing by sequence also keeps the two lists the same length and order.

The edge cases both come from inner joins. If a referenced column can't be resolved, the row drops out and the definition loses that column. The existing code also reads rows[0], so an empty result already fails there. The select stays distinct and ordered by ix.sequence, so JoinColumn on primary_column_name follows the same order as column_name. The "(FOREIGN) " prefix stripping is left as it is.

Tests should pin two things. The table-only name script must not include the index union. A two-column foreign key with differing names, such as items (maker_id, maker_region) referencing maker (id, region), must render exactly that way. The test fake answers by matching "sysindex" in the command text, so the new column name primary_column_name has to be the one the code reads.